In a masked text box, pressing Ctrl+Backspace with a selection fails when the mask is only partly filled and the selection covers the empty slots at the end. SelectAll on a box with mask "000-000" holding "123" is one case. The selected text should simply be removed. Instead, the removal goes out of range.

When the character 0x7F arrives with a non-zero SelectionLength, the handler calls Text.Remove(SelectionStart, SelectionLength). It then puts the caret back at the position it saved before the edit. The trouble is that Text leaves out the unfilled positions at the end of the mask, while the selection still counts them. So SelectionStart plus SelectionLength can run past Text.Length, and Remove throws. I will clamp the start to Text.Length and cap the count at what remains after that start. The selected part that really exists in Text is still removed, and the empty tail is ignored. A start that lies entirely past the text becomes a zero-length removal. The caret restore stays as it is. I will also update the comment to say why the clamp is needed.

The test should use mask "000-000" with text "123", call SelectAll, and send 0x7F. It should check that the text trimmed of spaces and dashes is empty. The existing unmasked case, select(1,3) giving "aef", must still pass.